When scrolling the bills-to-pay list, a next page that fails to load (error response or exception) is skipped for good. The next time the last row appears, the following page is requested instead. A failed page should be retried. Bills-to-receive has the same problem.

Before asking for the next page, the infinite-scroll handler probably advances both the local `index` and `Filter.Index` by `size`. On success the rows are appended. On failure the non-success branch only calls `NavigationService.GoToErrorPage(response)`, and the catch only clears `isLoading` and shows an alert. Both offsets stay advanced, so the next time the last row appears the request starts one page further on and the failed page never loads. The fix is to undo the advance on both failure paths. I'll put that in one small helper that subtracts `size` from both `index` and `Filter.Index`.

The edge case is the first page. That load runs with `Filter.Index` below `size`, so I only step back when `Filter.Index >= size`. Otherwise the offsets would go negative. The bills-to-receive view has the same flow and gets the same helper. Other paged views still need a look. A test should make a next-page load fail, then trigger the last row again and check that the same offset is asked for. It should also check that a failure on the first page leaves the offsets unchanged.